Button_Dialog sets UserData.NowStoryMajorID to bare numbers, 4 for memory playback and 5 for ending selection. Anyone reading it has to know what those numbers mean, and they can drift from the story major ID definitions. These assignments should use the named story categories so the intent is clear and stays in step.

In the dialog button's switch, the Memory branch sets NowStoryMajorID to 4 along with the selected statue as minor ID. The SelectEnding branch sets it to 5 along with the chosen ending. StoryData already has a STORY_MAJOR_ID enum that other code uses, for example OTHER in the stage-clear flow. The buddha story and ending values there should correspond to 4 and 5. Button_Nyukon also hard-codes 4, and StoryManager hard-codes 2 for the tutorial. The cleanest fix is to cast the existing enum members BUDDHA_STORY and ENDING to int at these call sites. I won't add new constants or change the field's type, because NowStoryMajorID is an int that gets compared across many files.

Before switching, I need to confirm that BUDDHA_STORY really equals 4 and ENDING equals 5 in the enum. Otherwise this becomes a silent behaviour change. The other literal sites should be converted in the same pass so nothing is left inconsistent. A test should check that after each dialog action the stored major ID still equals the old number.